The Appearance settings offer a section order for the library, an option to show the extended source list, and a choice of which item opens at start. The source list ignores the first two: it always shows Albums, Artists, Tracks, Genres and Folders in that fixed order. Toggling the extended list also does nothing until something rebuilds the list. The source list should show the library's sections in the saved order, with only Albums, Artists and Tracks when the extended list is off. It should update at once when the setting changes, keep its expanded state and selection, and still open at the chosen start item.

Right now `libraryRoot(rootIndex)` loops over all five names and gives each child its array position as `index`. Restoring the selection uses `selectedChildIndex` as a position in `roots[r].children`. It falls back to the first child of root 0, or to root 0 itself, when the root is out of range or the child position is past the end. That only works because position and section index always match. Once the order is configurable, position 0 might be Tracks. Once the extended list can be hidden, Genres (3) and Folders (4) may simply be missing.

So I pass the list of sections into `libraryRoot` and build one child per entry in that order, keeping `index` as the section's index into the names array. The preferences controller gets a `librarySections()` that reads `AppearanceSourceListOrder` and `AppearanceSourceListShowExtended` and drops indexes 3 and up when the extended list is off. Restoring the selection then has to look a child up by its `index` instead of by position. If nothing matches, as with a saved Genres selection after Genres is hidden, it falls back to the first child of root 0, or root 0 when there are none. That is the same fallback as today, but it now also covers a missing section instead of only an out-of-range position.

For the live update I add `showLibrarySections()`. It rebuilds only root 0 from the current settings and carries over `expanded` from the old root. It swaps the new root into a fresh items collection with the other roots left as they are, and notifies "items". If the saved selection is on root 0, it marks the matching child again, or the root itself when the child index is negative. Rebuilding the whole list through `setView` would be simpler, but it would lose the other roots' state. `setSourcelistShowExtended` calls this when the implementation exists. I need to check that `markSelected` copes when the selected section was just hidden and no child matches. Separately, the startup-item override moves into `PreferencesController.Create`, so the controller is created with it already applied. The Appearance page default for the extended list becomes true, to match what `librarySections()` assumes.

A test should save a Genres selection, then set the order to "2,0,1,3,4", switch the extended list off and pick Tracks as the start item. It should then check that a new source list shows Tracks, Albums, Artists in that order and opens on Tracks.